The game page's state-machine handlers are named Action1 through Action10. To learn what any of them does, a reader has to find the method and read its trailing comment. The same problem shows up in the setup code, where each event and state pair is registered against one of these numbered names. A few local names elsewhere are also unclear, such as a double-underscore sprite variable for the coin icon. I want these renamed so each name says which transition it performs, with no change in behaviour. That way the transition table and the handlers can be read and reviewed without jumping back and forth.

In the constructor, PageGame builds a StateMachine from GamePageStates.nrOfStates and GamePageEvents.nrOfEvents. It then registers ten handlers with AddEventHandler, each tied to one event in one state. The handlers are private methods named Action1 to Action10. Most carry a trailing comment such as "idle - go to startingPage" or "gamePage - go to pausedPage". That comment is the only place the meaning is written down. So the registration block reads as a list of numbers, and a wrong pairing there would be easy to miss in review.

The fix is to give each method a name built from its source and target states, taken from the comments and the registered state. Action1 becomes IdleToStarting, Action2 StartingToPlaying, Action3 PlayingToEnding and Action4 EndingToIdle. Action6 becomes IdleToSharing, Action7 SharingToIdle, Action8 PlayingToPaused, Action9 PausedToRestarting and Action10 RestartingToPlaying. Action5 has no comment and an empty body, and it is registered for Touch in Tutorial, so TutorialTouch fits better than a "from-to" name. The comment above its registration names Action5, so I need to update that text as well or it will point at nothing.

I considered replacing the method references with lambdas inline in the constructor, or folding the transitions into a table. Both would change the structure. The bodies are also long, with tweens, cover handling and stats updates, so inlining them would make the constructor harder to read. A pure rename keeps the registration order, the event/state pairs and every body exactly as they are. I'm leaving the "//idle - go to startingPage" style comments in place. They are now somewhat redundant, but removing them isn't needed.

While I'm in the file, the local FSprite __coins in the coins spacer setup becomes coins. It sits next to fields like _coinsSpacer, and the double underscore suggests a field when it is really a local. A plain local name reads correctly. The same tidy-up is going on in other classes: the Banner label local named "that" becomes a descriptive name, and Cube's public static _decorationLayer loses its underscore. That last one is a public field, so every reference to it has to change. PageGame probably assigns it when setting up the game layers, so I need to check this file and others for uses of Cube._decorationLayer so the build doesn't break.

Since the handlers are private and only referenced in the constructor, renaming them can't affect callers outside the class. The edge case is a missed reference, which the compiler will catch. The other risk is mixing up two names, for example registering PlayingToEnding where PlayingToPaused belongs. I'll check each registration against the state it is paired with. Game_Over in Playing goes to PlayingToEnding, and Pause_Requested in Playing goes to PlayingToPaused. Touch in Paused goes to PausedToRestarting, and Done in Restarting goes to RestartingToPlaying.

Behaviour should be identical, so a test only needs to pin that down. Starting from Idle, sending Touch and then Done should reach Playing. Game_Over and then Done should return to Idle, and the games-played counter should rise by one per round. Pause_Requested in Playing should lead to Paused, then Touch should lead to Restarting, and Done should return to Playing. Share and Done from Idle should come back to Idle. A Touch in Tutorial should change nothing.